Image searches go out without the Google session cookie. The cookie is stored as a "name=value" string, but the request carries it as a cookie literally named "Set-Cookie" whose value is the whole pair, so the server never sees the real cookie it set. Searches should send the stored cookie under its own name and value.

Right now the search code fills a CookieContainer with new Cookie("Set-Cookie", Cookie). So with Cookie set to "NID=42", the outgoing Cookie header is "Set-Cookie=NID=42" rather than "NID=42". The fix is to split the stored string at the first '=' so the part before it is the cookie name and the rest is the value. Using IndexOf for the value keeps any later '=' characters, which often appear in such values. Taking the name from Split('=')[0] gives the same result as taking everything before the first '='. I am not handling a string with no '=' at all here, so that case probably still needs a look.

The test should check what goes over the wire. I start a ServicesServer only to get a free URL, open an HttpListener on that URL, and set GoogleSearch.Instance.Cookie to "NID=42". Then I run an image search through GoogleSearchResultSetFactory and assert that the request's Cookie header is exactly "NID=42". One thing still needs confirming: the cookie jar is keyed to the mapped GOOGLE_URL through OutsideAddress.Map, so that mapping probably has to resolve to the listener for the cookie to be sent there.